When a rankings request fails, the error alert's OK button starts score mode instead of asking for the rankings again. The player lands in a stage they never chose. After a score-mode result's access-token request fails, the alert keeps the result as it should. But its OK does not reliably start score mode again once the server is reachable. Confirming either alert should retry what the player actually asked for. Tests should cover a real outage: the server going away and coming back on the same port, not only a refused client version.

Right now the rankings failure branch in Orpheus_MainUI passes NetworkPopupCall as the alert's callback. Its own comment says that callback retries score-mode entry, not the ranking request. So a player who taps Rankings while the server is down, then confirms the alert, is pushed into a score-mode stage. I want the confirm callback to call Button_SocialRank again when the answer is yes, and do nothing otherwise.

On the result popup, ScoreModeOpen only proceeds when both IsLogin and IsNetwork are true. After a failed request, IsNetwork probably ends up false, so the retry from the alert quietly does nothing and the popup just stays. I still need to check exactly where that flag is cleared. I'll drop the IsNetwork condition and keep only the login check, so each tap sends again. The alternative is resetting IsNetwork somewhere before the retry, but that spreads the fix. The request itself is the real test of whether the network is there.

The existing test ARefusedTokenOrRankingShowsTheAlertAndStaysWhereItWas mixes two things. It covers the refused-version case for the rankings button, then a score-mode retry section that also drives failure through RequiredClientVersion. A refused version never lets the retry succeed, so it cannot show what OK leads to. I'll trim that test back to the rankings refusal, rename it to say the player stays on the map, and assert no player errors. Then I'll add two tests that use a real outage instead.

Each new test starts a server on port 0 and reaches main against its Url. A small helper disposes the server and makes a new, unstarted GameServer on the same Port, so the game's requests fail. A second helper waits for the alert, steps a second, starts the new server, and taps the alert's Btn00. That way the retry that OK triggers is the first request to succeed.

In the rankings test, the pinned outcome is that ScoreRankListPopup appears, m_ScoreMode stays false, and the current scene is still Orpheus_Main. In the score-mode test, the player plays a stage through to GameResultPopup before the restart. Then the left button's failed token must show the alert and keep the result popup and the same stage, with no LoadingPopup. After OK with the server back, a different stage must be running with m_ScoreMode true. Both tests end with Player.Errors empty.

One edge case is the stage being the same object after the retry. So I'll wait for InStage and the stage differing from the saved one, not just InStage. Another is timing: the server must be started before the tap, not after, or the retry fails again.